The per-round music volume calculation is hard to read because its local variables are called num1 through num5, so a reader cannot tell the round setting from the neutral value, the multiplier, the percentage or the clamped result. Give these values descriptive names. The method's behaviour and its results must not change.

The method returns the plain volume when there is no RoundHandler instance or when it is in a no-room scene. Otherwise it reads the local player's perRoundMusicVolume custom property as an int and divides it by 50 to get a multiplier. It scales AudioManager.defaultMusicVolume by that multiplier, multiplies by 100 and truncates to an int. A result below 10 becomes 0 and a result above 100 becomes 100, with -1 meaning no clamp applied. The arithmetic is fine. The problem is the names num1 to num5, which hide what each value means and force the reader to rely on the comments.

I'll rename the locals only: roundSetting, neutralSetting, multiplier, volumePercent and clampedPercent. I'll keep the casts, the order of operations and the -1 sentinel exactly as they are, so floating-point and truncation results stay identical. I'm also leaving the unguarded cast alone, because it is out of scope. Since the variables are local, nothing else needs to change. A test should pin a few setting and default pairs, including results below 10 and above 100, to the same outputs as before.